An activated-event-args class in Windows.Networking.Vpn exposes members from the IActivatedEventArgs and IActivatedEventArgsWithUser interfaces, such as `User`. It needs to reach those interfaces on the native object without re-querying on every call. Each reference should be obtained once and cached, and concurrent first use from several threads must be handled correctly.

The `User` getter passes `_objRef_Windows_ApplicationModel_Activation_IActivatedEventArgsWithUser` to `IActivatedEventArgsWithUserMethods.User`. That accessor, and its IActivatedEventArgs counterpart, probably read the cached fields `_iActivatedEventArgsReference` and `_iActivatedEventArgsWithUserReference` and fall back to a creation routine when a field is null. That routine does not exist yet for either interface, so I still need to check how the accessors are written. I'll add two private factories, `MakeIActivatedEventArgsReference` and `MakeIActivatedEventArgsWithUserReference`. Each one calls `NativeObjectReference.As` with the matching IID and publishes the result through `Interlocked.CompareExchange` against null. This follows the pattern used by the other projected classes (IConnectionCost2, IMapAddress2, IStoreAppLicense2).

I'm marking the factories `NoInlining` so the rare slow path stays out of the hot getter. A simple `??=` would let two racing threads overwrite each other's reference. With `CompareExchange` the first publisher wins and every caller returns the stored field, so all callers see the same instance. A test should check that `User` resolves, and that repeated or parallel first accesses give back one shared reference.